After the debut characters are spawned, PlayerCharactersManager.selectedPlayer reports PlayerAli(Clone), although the players list puts PlayerBakar(Clone) first. The selected player should be the first registered player, so that control, camera and UI start on a predictable character.

In the entity scene test, the script prints the manager's _players as "[2] 1: PlayerBakar(Clone), 2: PlayerAli(Clone)", but selectedPlayer comes out as PlayerAli(Clone). That is probably because selection follows whichever player was registered or spawned most recently, or some other rule that does not match list order. The debut characters stay Ali then Bakar, and the list still shows Bakar in slot 1. So the mismatch sits in how the manager picks its selection, not in spawn order. I will adjust the selection rule in the manager rather than reorder the debut list, because reordering would also change spawning and other tests.

The test should pin down two things. The selected player equals the entry in slot 1. The list contents and order stay as printed. The other printed values (hpMax 30, the Ali_Red costume, pad1) should stay unchanged, which shows the fix affects only selection. One case still needs a look: what selection does when only one player exists, or when the first player is removed.